In the rule diagram's optimisation settings control there are three related problems. When the control is initialised again, the optimise-type and optimise-method dropdowns end up listing their options twice. Turning optimisation off and then on again leaves the result-set field and its label hidden. The selection handler can also fail when it runs before the control has its data. The options should always appear once, the result-set field should come back with optimisation, and an early selection should be harmless.

The combo initialisers InitComboOptimizeType and InitComboOptimizeMethod append ComboBoxItems to comboOptimizeType and comboOptimizeMethod without clearing them first. If either runs more than once, which probably happens whenever the control is re-bound, the entries pile up and the selected indexes no longer match the intended options. The fix is to clear Items at the top of each initialiser. That is simpler than tracking whether they already ran, and it keeps the index numbering starting from 0.

In UpdateVisible, the optimisation-off branch hides txtResultSet and lblResultSet, and that is the only branch that touches them. Once hidden, they stay hidden even after OptimizeResult becomes true. I will make them visible at the start of the OptimizeResult branch and update the summary comment to say the field is shown again when optimisation is on.

The selection handler only returns early when _taskmodels is null or empty. It then goes on to use _data, which a selection-changed event can reach while _data is still null, so the guard should also return when _data is null. UpdateVisible already dereferences _data, and its comment says it must be set by then.

A test should initialise the control twice and check that each combo holds a single copy of its items. It should toggle OptimizeResult off and then on and check that the result-set field and label are visible. It should also fire a selection change before any data is set and check that nothing throws.